The value stage of the AR analysis pipeline writes its stage summaries (claim categorization, value calculation, underpayment, contingency recovery) through its own private copy of the summary-writing logic. The pipeline service writes the summaries for the earlier stages through a separate helper that also takes an extra nullable count. Two copies of the same logic can drift apart, so summary records could end up shaped differently depending on which stage wrote them. All stage summaries should be recorded one way, so the session's summary list stays consistent.

Right now ArValueStage has a private AddSummary that adds an ARAnalysisStageSummary to _context with a new Guid, the session id, the stage, and RowsAnalyzed, RowsFlagged, RowsFinalized and ItemsProcessed. ArAnalysisPipelineService has its own AddSummary, used by MatchClaims, the claim integrity check, and payer and plan validation. It takes one more nullable count between finalized and processed. That slot gets values like the conflict count or the number of distinct unmatched payer names, and null for claim matching. So the same record is built in two places with slightly different signatures.

I want a single helper. I'll change the service's AddSummary so it takes the context as its first argument instead of reading it from the instance, and make it reachable from the stage class. ArValueStage then calls ArAnalysisPipelineService.AddSummary with its own _context, and I delete its private copy. I could inject the service into the stage instead, but that probably creates a circular dependency with the pipeline that drives the stage. Passing the context in keeps the helper free of instance state. Every existing call site in the service has to pass _context now, including MatchClaims, both claim-integrity branches, payer validation and plan validation. I should check the rest of the partial class for other callers.

The value stage never filled the extra count, so I pass null for it in all four calls. That probably matches what its record carried before, but I still need to check what the shared helper does with a null in that slot. The analyzed, flagged, finalized and processed numbers stay exactly as they are. A test should check that after the value stage runs, the session has summaries for ClaimCategorization, ValueCalculation, Underpayment and ContingencyRecovery with the same counts as before and the extra count left null. It should also check that the service-driven stages still record their summaries, extra count included.